The card-animation script has unprofessional and unclear identifiers. The local string holding each card's texture number carries a profane name, and the boolean parameter of the public view-adjust method has an apologetic joke name that says nothing about its purpose. These names hurt readability and are embarrassing in a shared codebase. Rename them to plain, descriptive names. Behaviour must stay exactly the same: the same textures load for the same cards, and the view adjusts the same way.

In two places, the script builds a texture path for each entry in `cards`. It computes a number as `13 - i + 1`, overrides it to 1 for the first card, and loads "Textures/Set0/3_" plus that number into the MeshRenderer's material. The local variable for that number has a profane name. `AdjustView` takes a `DeviceOrientation` and a bool with a self-deprecating name, and the first block calls it as `AdjustView(Input.deviceOrientation, true)`. This is cleanup only. It goes with similar renames elsewhere in the project, such as Spider's and Solitaire's `CalculatePositions(orientation, bool start = false)`.

I'll rename the local to `cardNumber` in both loops. I'll rename the parameter to `start`, matching the `start` flag that those `CalculatePositions` signatures already use. I'm not pulling the duplicated loop into a helper or simplifying `(3).ToString()` here. Keeping it a pure rename keeps the risk near zero. Renaming a parameter doesn't break positional callers in C#. Any caller that passes the argument by name would break, though, so I still need to search the project for named-argument uses of the old identifier. I also need to check every use of the old parameter inside `AdjustView`'s body and rename each one consistently, or the file won't compile. A test or manual check should confirm that the same texture names (3_1, then 3_13, 3_12, and so on) still load, and that the view layout is unchanged on start.